Some comments in the download service carry worked arithmetic, such as the millisecond breakdown of the 6-hour wake-lock timeout and a sample percentage calculation. These examples add noise and can drift from the code. The comments should state only the intent, so they stay short and accurate.

In DownloadService, the wake-lock comment spells out 6 × 60 × 60 × 1000 = 21,600,000 ms before the call to Acquire(6 * 60 * 60 * 1000L). The progress comment gives a worked case of 3,000 of 12,000 bytes giving 25%. Both duplicate what the expressions already say. If someone changes a value later, the comment could end up wrong. I keep the part that explains purpose: the 6-hour timeout releases the lock even if the service is never destroyed, and a zero or unknown total shows 0%. I drop the examples. No code behavior changes, so there is nothing for a test to pin down.

I could rewrite the examples rather than remove them. But the expressions are simple enough to read directly. The same trimming fits PlatformService, where the nonce/tag/ciphertext byte-count example and the "a:b" sample in the folder-name cleaner go too. Their layout and fallback explanations stay.